The floor plan model is moving away from its terse coordinate names: the wall's start and end points, the opening endpoints of doors, windows and stair openings, and the plan carried on the plan-update event all get descriptive names. The floor detail rendering code in this file, and the other renderers and CAD exporters, still use the old names, so they no longer build against the model. Bring them in line so everything compiles again, with no change in what gets drawn, exported, hit-tested or saved. Saved orientation and type data must still match existing floor plans.

Today the helpers here read the model's raw coordinate members. For walls, windows, stairs and doors, `XY_0` is a nullable start point and `XY_1` a non-nullable end. The openings expose `OpeningXY_0` and `OpeningXY_1` as plain vectors. `IsInRange` returns false when `XY_0` has no value. Otherwise it compares the squared distance from the point to the start against .25 squared. `Length` treats a missing start as the origin. `OpeningLength` measures from the first opening point to the second. The `GetStart`/`GetEnd` pairs project one opening end or the other through the camera, depending on `flip`.

The cause is the model rename. The members are now `StartXy`, `EndXy`, `OpeningStartPoint` and `OpeningEndPoint`, and the update event carries `FloorPlan` instead of `Plan`. I map each old member to its new one. Nothing else changes: nullability stays the same (`StartXy` still nullable, `EndXy` and the opening points not), every `HasValue` and `is null` guard keeps its exact form, and so do the `?? new Vector2()` and `?? Vector2.Zero` fallbacks. Another way would be to leave compatibility aliases on the model, or thin extension shims, so this code could keep its old names for a while. I'd rather not. Two names for one coordinate invites drift, and the renames are mechanical enough to apply everywhere at once.

I have to keep the flip semantics exactly as they are. In this renderer, `GetEnd` tests `!flip` while `GetStart` tests `flip`. The CAD generator writes the same thing as `flip ? start : end`. Both must keep returning opposite ends for the same flip value, so each branch has to map old `_1` to the end point and `_0` to the start point. A swapped mapping would still compile and quietly mirror every door, window and staircase.

Other places change along with this file: the canvas's plan-update handler and its wall hit-testing, the add-room guide decoration, the CAD generator base and the door, window and staircase exporters, and the window and stairs renderers. The renderers save orientation and type entries keyed by the start point, or the origin when it is missing. The key value does not change, only the member name, so previously saved data should still line up. I still need to check any serializers or tests that name the old members.

Tests should pin down behaviour that does not change:
- A wall with no start and an end of (3,4) has length 5.
- `IsInRange` accepts a point 0.2 from the start, rejects one 0.3 away, and returns false when the start is missing.
- `OpeningLength` matches the distance between the opening ends.
- For each opening type, `GetStart` and `GetEnd` return opposite ends for both flip values, in both the renderer and the CAD generator.
- Saved orientation entries are keyed by the start point, or zero when it is missing.